The slide-in and slide-out animation code in the society view panel has explicit (float) casts on an int offset. These casts are redundant and only add noise. The code should be tidied to read cleanly, while the animation keeps exactly the same behaviour.

In both the exit and entry paths, offset is an int set to 640 or -640 depending on _fromLeft. It is cast to float before going to DOLocalMoveX and to the Vector3 constructor. C# already converts int to float implicitly. The constant values fit exactly, so the cast changes nothing at runtime. Negating the int before the conversion, as in -offset, gives the same result as negating the float.

Removing the casts is the smallest cleanup. The other option is to declare offset as a float, but that would touch its declaration and is not needed. One thing to check is overload resolution. The Vector3 call with two arguments should still bind to the (float, float) constructor, and DOLocalMoveX should still take its float end value, so neither call becomes ambiguous. No test needs new assertions. A quick manual check that the panel still slides in from and out to the correct side, for both values of _fromLeft, is enough.